The periodic bonus and daily mission notification groups only get scheduled when someone explicitly requests their engagement points. Nothing in normal play asks for them. These notifications should refresh on their own whenever the server reports the bonus's or the missions' readiness, so players keep getting reminders on every run.

Right now DeltaDNALocalNotificationAction registers itself as the "notification" action and starts its polling coroutine in Awake. Nothing requests the "Client_Configuration_PeriodicBonus" or "Client_Configuration_DailyMission" points, so only tests that call RequestEngagementPointAction directly ever schedule those groups. Each point's notifications are offset from the matching readiness data. That makes the natural trigger the moment that data arrives, not a fixed timer and not a one-off request at boot, which could run before readiness is known. So in Awake I register object listeners on ComManager.main for "periodicBonus" and "dailyMissions", and each one asks for its engagement point. Because of that, a later readiness update also re-asks the point and replaces the group.

The tests should drop their manual Ask helper and start a fresh run, where the login reply probably brings both readiness objects. A first run should schedule all three notifications. A second run on the same device should replace only the bonus group when the bonus gets a new answer. The missions group gets no answer, so its stored id should be kept in the persisted groups.